Editing the plugin's config file on disk while the game runs works at first, but after a while edits stop being picked up and values no longer reload until restart. Live config reloading should keep working for the whole session.

The setup method builds a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to the exact ConfigFileName, and hooks Changed, Created and Renamed to ReadConfigValues. The watcher sits only in a local variable, so once setup returns nothing references it. The garbage collector can then collect it whenever it likes, and after that no events arrive. This fits the symptom of reloads working for a while and then silently stopping.

The fix is to root the watcher in an instance field on the plugin, which lives as long as the game, and assign it in the same expression so the rest of the setup code keeps using the local unchanged. I'd rather do that than build the watcher elsewhere or rework the event wiring, since lifetime is the only issue. If setup could run twice, the field would drop the old watcher without disposing it, which is probably worth checking. A test can force a full GC after setup, then touch the config file and assert that ReadConfigValues still fires.